In the designer's image picker, the preview scaling overwrites the image's real width and height. Any picture chosen afterwards is stored at the shrunken preview size instead of the image's full size. The preview should still be scaled down to fit within 150, but newly picked pictures should be stored at full size. Separately, opening the "Condition" designer view should not crash when no designed object is present.

Today the image-editing view shrinks the preview by halving iW and iH in place until both are at most 150, and halves the border padding at each step. Because those same variables carry the image's dimensions, everything after the loop sees the reduced values. The comment even says the halved size is used for pictures chosen later, and the note where image3.Data is handed to SetGraphic describes it as stored at the displayed size. I want the preview to shrink without losing the real size. So I'll copy iW and iH into dW and dH, loop on those, and leave iW and iH untouched. I'll fix both comments to match. The padding halving stays as it is.

I still need to check every later use of iW and iH. Any place that sizes the on-screen preview probably has to read dW and dH instead, or the preview would render at full size. Code that sizes or stores newly picked images should keep iW and iH. A test should pin down that a 240x105 image previews at 120x52.5 while a replacement picture keeps 240x105.

For the "Condition" case, designedObject.Name throws when designedObject is null. Using designedObject?.Name passes null through to BuildDesignCriteriaView instead. That method still needs a look to confirm it accepts a null name.